The movement tests only check that a supplier order entered through the movements list, by model and size, gets written to the database. Supplier receipts go through the same screens, but nothing checks them. We want a test that creates a standard receipt from the list's receipts view the way a user does. It should pick the receipt type, the supplier, the shop and a label, then enter a quantity on one size and a purchase price, and save. It should then verify that the header, the colour line and the per-size details are stored with the expected type, supplier, quantity and price.

Today the helper Commande does everything for an order test. It swaps CurrentUser.Params to profile "16384" and opens ListeMouvements with CurrentShow set to MetierMvt.TypeRealMvt.Commande. It calls Creation on the "browseCde" browse and grabs the "EnteteCommande" header screen. It fills the supplier, the shop and the label, and then hands the entry screen and the quantity list to the caller's Entree delegate. Everything specific to orders is hard-coded: the show type, the browse field name and the header screen name.

A receipt follows the same flow with different names. The type is TypeRealMvt.Reception, the list is "browseRec" and the header is "EnteteReception". There is one more difference: the receipt header has a vComboBoxTypeRec whose type has to be chosen before the supplier. I don't want to copy the whole helper. So I'll turn its body into a general Bon that takes the type, the list name, the header name and an optional Prepare callback on the header. Commande becomes a one-line call to Bon with the order values and a null Prepare. That keeps the existing order test unchanged. Prepare runs after the header is found and before the supplier is set. That order matters, because the receipt type probably decides whether the supplier field is enabled.

For the receipt test, Prepare sets vComboBoxTypeRec.SelectedItem to RepCommon.TypeMvt.ReceptionStd. There is a catch. vComboBoxTypeRec_SelectedIndexChanged casts SelectedItem straight to TypeMvt. A new slip starts with type 0, which the combo doesn't hold, so the handler can fire with no valid selection and throw. That handler therefore needs a guard that returns early when SelectedItem is not a TypeMvt. Without it the screen fails before my selection is applied.

In the entry delegate I take the size columns from _ListeTailleQte and the Ligne from the first item's tag. I enter 6 on the second size and wait until the line's details sum to 6, since the update may not be synchronous. Then I enter 8 in the purchase-price column. I reach that column through the list's QtePCF property by reflection, because I can't name it directly from the test. Finally I assert that Save returns true.

The checks find the header by its unique label j.Cle. They assert that flag_type equals (int)ReceptionStd and that the supplier matches. They assert that the line carries the colour's no_critmod. They also check that the detmvt rows for size j.M hold qt_liv 6 and pa 8. The size filter goes through article.no_libtaille, the same way the order test filters by size. Unlike the order test, this one has no shop in the detail query, because a receipt is for a single shop here.

The till test file is changing alongside this, and its ParamsAvecLocal wrapper swaps in a LocalComportement around the existing user parameters. That is separate work. The only thing it shares with this change is how it handles the parameter save and restore. I'll keep Bon restoring CurrentUser.Params the way Commande already did, so the profile swap doesn't leak into other tests.